On the options screen, text that is meant to be centred is not. Button labels sit off-centre inside their rectangles, and centred headings drift left of the screen's middle line. At larger scale factors the offset gets worse. Labels and headings should appear truly centred, both in their boxes and across the screen, at any scale the options screen passes in.

Both OptionsScene text helpers have the same problem. The button-label helper and DrawCenteredText work out position from _ctx.MeasureString, multiplied by the caller's scale. They then call sb.DrawString with a hard-coded scale * 0.5f. So the size used to position the text is not the size that gets drawn, and the existing comments say as much: the measured size is treated as twice what appears. The text ends up shifted toward the left or top of where it should be. My understanding is that MeasureString already includes GameContext.FontScale, so the draw scale has to be scale * GameContext.FontScale for the drawn size to match the measurement. If I instead halved the measurement to match the 0.5 draw factor, the 0.5 would just be repeated in two places. It would also drift out of step if FontScale ever changes.

I'll rewrite both comments so they describe the new matching behaviour. It's worth checking other scenes for a similar hard-coded 0.5. The title and pause code uses _ctx.DrawString, which probably already applies FontScale. A test should check that, for a given scale, the drawn text's bounds are centred on the button rectangle and on _cx.